In HidLayout's axis-letter assignment, the filtered and de-duplicated list of axis caps is held in a local called `caret`. The name suggests a text cursor and says nothing about what the list holds, so readers have to re-derive it from the query. Rename it so the name states what it contains. The assignment behaviour must stay exactly as it is.

The method builds one list from the incoming caps. It drops any cap with a zero Usage and keeps only one cap per (UsagePage, Usage, LinkCollection). It then reads that list twice. The first pass walks the preferred page/usage rows and picks the first unused match, skipping letters already taken. The second pass gives leftover caps a letter from their Extra pool. Both passes depend on the filtering the list carries. The "a default cap means no match" check also relies on every kept cap having a nonzero Usage. Calling that list `caret` hides all of this. I'll rename it to `distinctCaps`, which says it is the de-duplicated caps and matches the DistinctBy in its definition. A longer name that also mentions the zero-usage filter would be clumsy, and the comment above the query already covers that part.

This is a pure rename. The declaration, the FirstOrDefault lookup and the second foreach loop all switch to the new name. Nothing else in the method changes: not the query, the HashSets, the ordering, nor the default checks. No test needs to change. The existing tests on letter assignment should still pass unchanged, which shows the output is identical. The same tidying of unclear local names is happening in other files, but those are separate.